When the search screen opens after a title has already been searched, for example "Coffee" in the guide, switching to another tab such as Recordings does not re-run that title for the new type. Re-running the current title on a tab change should work whether the title was typed in this screen or was already there when the screen opened. Users expect the new tab to show results for the title they see instead of going stale. A test should cover this.

In the SearchViewModel constructor, SearchType is subscribed through a Where that passes only when SearchTitle.Value is non-empty. The subscriber then re-runs the current title for the chosen type. SearchType replays its current value on subscribe. If a title already exists when the view model is built, that replay passes the filter right away. At that point Channels and Recordings are not yet assigned, so the handler probably fails, and the subscription likely ends with it. Later tab changes then never dispatch a search. Under the UI scheduler this can be masked by deferred delivery. Under an immediate scheduler the replay runs inside the constructor.

I could move the Channels and Recordings assignments above this subscription, or guard them against null in the handler. Reordering a long constructor is fragile, though, and a null guard would hide the ordering problem. The replayed value is also redundant, because the filter subscription further down already re-runs a title that is present. So I skip the first emission with Skip(1). The handler then reacts only to real tab changes. An empty title is still filtered by the Where, as before. The comment above the subscription needs to explain why the skip is there.

The test sets the default ReactivePropertyScheduler to ImmediateScheduler.Instance so events fire at once. It seeds the store with a finished SearchGuideTitle for "Coffee" and collects SearchRecordingsTitle.Msg from the store's messages. Then it builds a SearchViewModel, dispatches UpdateSearchType to Recordings, and asserts that at least one recordings search went out.